In LadyModeControl, assigning the mode after initialisation fails when no mode was set before Start: the code reads the previous mode's Sid and clothes material path without checking it exists. A first assignment after Start should simply apply the new mode and refresh the display.

The mode setter keeps the previous value in _old, stores the new value, and returns early if the component is not yet initialised. Once isInit is true, it compares this.mode.Sid with _old.Sid to skip redundant updates. It then unloads _old.t_clothesMaterialPath through ResourceManager and calls UpdateDisplay. The existing comment admits this assumes a mode was set before Start. When that is not the case, _old is null and the Sid comparison throws, so the first real assignment never reaches UpdateDisplay.

I'll guard both uses of _old with a null check. A null previous mode then counts as "different", skips the unload, and goes straight to UpdateDisplay, which is the behaviour I want. I'd rather not require callers to set a mode before Start, because that ordering is easy to get wrong. Assigning null as the new mode would still fail on this.mode.Sid. That is a separate question and I'm leaving it alone. A test should set a mode only after Start and check that the display updates with no exception and no unload call. Reassigning the same Sid should still do nothing.